When an existing circle is erased during side editing, it is dropped from the circle list (_firstSide or _secondSide), but its matching block reference stays in _firstSideBR or _secondSideBR. After that, the two lists no longer line up entry for entry. They need to stay parallel so later lookups pair each circle with its own block.

Today, each of the two erase branches finds a matching circle c, opens it for write, erases it, and calls list.Remove(c.ObjectId), where list is either _firstSide or _secondSide. The parallel block-reference list is never touched. From then on, every entry after the erased one is shifted by one relative to its BR counterpart, so any index-based pairing quietly picks up the wrong block. The fix has to find the circle's position with IndexOf before the Remove call, because afterwards the index is gone. It then removes that same index from whichever BR list goes with the current list, and I choose that BR list by reference comparison against _firstSide. Matching the block by content would be more fragile than sharing the index, since the two lists are kept in step by position.

I guard against a negative index so that a circle missing from the list leaves the BR list alone and doesn't throw. The same fix probably belongs in the other file's erase branches too. One of those branches appears to skip even the circle-list removal, so it needs the same treatment. A test should erase a middle entry on each side and check that both lists shrink together and that the remaining circles still pair with the right blocks by position.